In the adventure quest party UI, hero slots get out of order when the party array has empty entries. Heroes should fill slots contiguously, in spawn order, as the other party builders already do. Separately, destroying a stray duplicate PlayerManager should not clear the live singleton.

In this party-building loop, each spawned character goes to AdvQuestUI.Instance.SetPartyHeroSlot with i, its position in the party array. The loop also keeps a spawn counter, index, which increments after each character is actually created. When the array has empty entries, i skips ahead while index does not, so slots are left blank in the middle. The existing comment already admits the other builders use the spawn count, so I pass index instead, matching them, and rewrite the comment to say that. A test should use a party with an empty entry in the middle and check that the heroes fill slots 0, 1, 2 with no gap.

OnDestroy sets Instance to null every time. If a second PlayerManager is destroyed, for example a duplicate, it wipes the reference that the UI and BattleManager still depend on. I guard it so the instance clears only when it is the one being destroyed.